Several names across the business objects, forms and console code are unclear or misleading. Examples are `me` for a context, `ieProjects`, a form parameter called `accountPK` that takes a project key, `START_TIME` for a local, and `sd_next`. Rename them to plain descriptive names so the code reads clearly, and change no behaviour.

In this business object, the constructor takes a `dorderexEntities` named `me` and passes it to the base constructor, which stores it in `_db`. `GetProjectStatusList` takes `ieProjects`, and its `ie` prefix just encodes the type. I rename these to `context` and `projects`. This is a pure rename. `ToList` still runs before the projection, and the comment about lazy-loading `DatabaseType` still holds, so I keep it as written. I leave `ie` alone here and keep the scope to the parameter names.

The same `me` parameter appears in `BaseBusinessObject` and `DatabaseTypeBusinessObject`, so those change together. Elsewhere, `ProjectMaintenance` takes `accountPK` even though it loads a project. I also rename `iListDatabaseType`, `mpProjectSet`, `START_TIME`, `sd_next` and `td_next`, and I change `isx` to `ixs` for `IndexSchema`. C# callers pass these arguments by position, so nothing should break. I still need to search for any named-argument call sites, such as `accountPK:` or `me:`. No new test is needed. A build and the existing tests should confirm that behaviour is unchanged.